Inspections need a time-of-day preference, such as a morning slot, stored as a validated code against the inspection. Today the scheduling round-trip test has no way to set or check one. Callers need to set it and read it back after reload, so scheduling honours what the caller asked for.

The existing scheduling test already sets several fields on a stored inspection: comments, call date and assigned inspector. It then reloads the inspection through LoadInspection and checks each value, along with IsScheduled and a single change event. A time preference belongs in that same round trip. The new USETIMEPREF code table is modelled like other component codes, through ComponentCode and IComponentCode, so the test can build one the same way as the other codes. It registers "AM" with AddCode, creates the object with Make<ITimePreference>, sets Code and passes it to SetTimePreference.

The test must show two things. First, SetTimePreference succeeds with a registered code. Second, the value comes back as stored.TimePreference.Code equal to "AM" after reload. I am placing it before the existing assertions and leaving Assert.Equal(1, events) unchanged, which means setting the preference is expected not to raise an extra event. The Inspection side still needs a look to be sure it exposes SetTimePreference and a TimePreference property that persist properly. The effective and expiry date columns probably matter for validation, but this test does not exercise them.